When a member card is issued from the POS member view, the card number and phone are saved to the card info record even if handling the member does not succeed. Only a successfully completed card issue should be recorded, so the stored card info matches real members.

Right now both branches call HandleExistAndUserCardVip(posMember) and then always call _posConfigBc.SaveCardInfo with the trimmed metrotbNum and metrotbTel text and the value 1. Nothing checks whether that handling went through. HandleExistAndUserCardVip probably sets the form's DialogResult to OK only on success. If it fails or returns early, the card info is saved anyway. I still need to look at it to confirm that no other path leaves DialogResult at OK.

The simplest fix is to test DialogResult == DialogResult.OK before SaveCardInfo in both branches. An alternative is changing HandleExistAndUserCardVip to return a bool, but the form already carries its outcome in DialogResult, so reading it keeps the change small. Both branches need the same guard.

A test should cover two cases. When handling fails, SaveCardInfo must not run. When the result is OK, it must run exactly once with the trimmed number and phone.